The trim-surface command's script replay method unpacks its parameter into a local called `sss`, which tells a reader nothing about what it holds. Sibling commands have the same problem with names like `tu`, `nps` and `p1`. I want descriptive names so script handling is easier to read and maintain, with no change in behaviour.

In `processScript`, the parameter is cast with `as` to a `Tuple<GmSurface, List<GmSimpleCurve>>` and stored in `sss`. It is then used twice: once to call `CmdHelperFunctions.TrimSurface` with the stamp of the running script command, and once to rebuild the tuple for `ToScript` before the result goes into the script history. The name `sss` says nothing about the pair it holds. I'm renaming it to `surfaceAndCurves`, which matches how the related commands are being renamed to `conditionAndGeometry` and `curvesAndBeamVector`.

This is a rename only. I'm deliberately not replacing Item1/Item2 with deconstruction or named tuple fields, and I'm not adding a null check after the `as` cast, so the surrounding code does not change. If the cast fails, the code still dereferences null exactly as it does today. No new test is needed. Replaying an existing trim script should still trim the surface and record the same script text.